The fiducial result enum names its nine entries as a 3×3 grid, ResultX1Y1 through ResultX3Y3. That is not what the fiducial analysis computes, so code that indexes results by these names is misleading. The names should describe the actual points around the found mark, still indexed 0 to 8.

ENFiducialresults has nine members named by column and row, each running from 1 to 3. That implies a grid of results. The fiducial analysis instead produces the mark's centre, the points along X and Y, and the corner results. Anyone reading code that uses ResultX2Y3 cannot tell which point it is. I am renaming the members to Center, X, Y, ResultX1, ResultY1, ResultX1Y1, ResultY1X1, ResultX2Y2 and ResultY2X2. I am not keeping the grid names and mapping them elsewhere, because that would leave the confusion in place.

The count stays at nine, so arrays sized by the enum and loops over 0 to 8 still fit. The order matters, though, because the members serve as indexes: Center is 0 and ResultY2X2 is 8. Every reference to the old names still needs a look and an update. I also need to check whether any saved program stores these names or their numeric values, since both would change meaning. A test should pin down the member count and the index of each member in this order.